The save-state sync class has many reset and flag-setting entry points (ResetAndFlush, ResetIdleState, ResetStateBlock, ResetStateAlt, ResetStateNow, ResetStateBasic, ResetStateDeep, and the SetFlag variants) that are meant to do the same job. Each one puts the underlying State into a different phase or slot. Which path the game happens to take therefore decides what the save looks like afterwards. A reset should leave the state the same way wherever it comes from, and setting a flag should do the same. That keeps save data predictable and makes it easier to reason about.

Today every plain reset method in SaveStateSync follows the same pattern: it mutates State and then calls Data.ResetProfile(). The State call differs by entry point. ResetAndFlush, ResetIdleState and ResetStateAlt call SetPhaseFourth. ResetStateBlock and ResetStateDeep call SetPhaseAllOneAlt. ResetStateNow calls ClearPhaseOne and ResetStateBasic calls SetPhaseFifth. The flag setters are split the same way. SetFlagNotified, SetFlagSilently and SetFlagLogged use ResetWithPhaseSix, SetFlagRetry uses ResetWithFirstSlot, and SetFlagDeferred and SetFlagQueued use ResetWithSecondSlot. Each then calls Data.CopyFromSnapshot(State, flag). The wrappers look interchangeable, but the state they produce is not, and I see nothing in their names that justifies the split.

I want each family to use one State operation. The reset methods will all call ClearPhaseTwo, and the flag setters will all call ResetProgressAndPhase(flag). One option is to merge the public methods into one, but callers elsewhere probably depend on the separate names, so I keep every entry point and its signature. Only the State call inside each changes. The Data side is untouched: ResetProfile still runs after the State reset, and CopyFromSnapshot still receives the same State and flag. That ordering matters, because the snapshot is taken from State after it has been reset.

The state-side naming is being cleaned up at the same time. Other callers are moving to clearer names such as AreBothSlotsUnset, ComputeNextIndexE, Index, Flags and Checkpoint, so the two State methods I route to should match that style. I still need to check whether the old phase and slot methods have other callers before anything is removed. I also need to confirm that ClearPhaseTwo really covers what the old variants did for the paths that relied on them. ResetStateNow's ClearPhaseOne in particular may have cleared something the new call leaves alone.

A test should build a State, run each reset method, and assert that all of them give the same State and the same reset profile. It should do the same for the flag setters with both true and false, checking that the flag reaches CopyFromSnapshot unchanged and that Data matches State afterwards.